Incrementally signed PDFs are malformed in several ways. The update can begin on the same line as the source's %%EOF. Xref entries are 19 bytes instead of the required 20. The file ends without a line end. The signature ByteRange also wrongly includes the Contents '<' and '>' delimiters. Strict validators reject or flag these signatures, so the output must follow the PDF specification exactly.

Today the writer copies the original bytes and immediately appends the update. If the source ends with "%%EOF" and no line end, the first new object lands on that line. Each xref entry is written as offset, generation, "n" and a single "\n". That is 19 bytes, but the table needs fixed 20-byte entries, so readers that seek by entry size drift. The trailer ends at "%%EOF" with nothing after it. I will write a '\n' right after the original bytes. Every later bytes.Size() is still an absolute offset, because the newline is counted before any offset is recorded. I will use "n \n" for a two-byte line end and close with "%%EOF\n". An extra blank line after a source that already ends in a newline is harmless.

In the signing code, ByteRange currently starts the gap just past '<' and ends it at '>'. PDF 32000-1 12.8.1 says both delimiters must be excluded, so the gap has to widen by one byte on each side. The digest input then shrinks to match. Tests should check that each xref entry is exactly 20 bytes and that the file ends with "%%EOF\n". They should also check that the bytes at r1Start and at r2Start−1 are '<' and '>', and that the signature still verifies.